On devices whose culture uses a decimal comma, the usage-time analytics event sends its seconds value with a comma, for example "300,5". The collector expects a point, so these values are probably misread. The value should always be sent with a decimal point, whatever the device's culture.

When the app returns from the background after at least 3 seconds, UserAttribute logs a usertime event whose value is ts.TotalSeconds.ToString(). That call formats with the current culture, so under de-DE the value comes out with a comma. I will pass CultureInfo.InvariantCulture and add the System.Globalization using. I am not trimming the precision or switching to whole seconds, because downstream consumers may rely on the fractional value. The 3-second threshold does not change.

The existing AnalyticsTests check parses "el" with double.Parse, which follows the current culture too. Because both sides use the same culture, it would pass whatever separator is sent. I will switch CurrentCulture to de-DE before the backgrounding, and parse the value with the invariant culture. A simple lower bound of at least 3 is not enough: "300,5" parsed invariantly reads as 3005, which would still pass. So I will assert a range of 3 to 60 instead.